Two problems in the Mandanten data layer. First, while the cached client list is being loaded from the database, the shared cache field already holds a partly filled list. If the read fails partway, or another caller comes in during the load, that caller gets an incomplete list, and the cache keeps serving it until it is cleared. The cache should only ever hold a complete list. Second, when the EÜR "gemischt" account settings are written to the row, the tax account values for the full and reduced rates are never stored. They should be persisted.

At present the loader assigns a new, empty Mandanten straight to listMandanten and then adds each client that LoadFromReader accepts. While the reader loop runs, the field is already non-null but only partly filled. If ExecuteReader or a row read throws, the half-built list stays in the cache. Since the load only runs while the field is null, every later call skips it and serves the truncated list via Clone until RemoveMandanten runs. A concurrent caller can also see the field become non-null and clone an incomplete list. My fix is to build the list in a local variable and assign it to listMandanten only after the using block has finished and the reader is closed. An exception then leaves the field null, so the next call retries. This is not full locking: two callers may still both load the list. That only duplicates work, though, and neither caller ever sees a partial cache.

In the block that fills drowEmKonten, the Gemischt object contributes KtVoll/GktVoll, KtErm/GktErm and KtKein/GktKein, but not the tax accounts KtVollSt, GktVollSt, KtErmSt and GktErmSt. I will write those four values into the columns EUeRGemischtVollSteuer, EUeRGemischtGVollSteuer, EUeRGemischtErmSteuer and EUeRGemischtGErmSteuer, cast to double like their neighbours. I still need to check that these columns exist in the table schema and the DataTable definition. The read side that loads them back also needs a look.

Tests should cover two things. A reader failure partway through must leave the cache empty, so a later call reloads the full list. Saving and reloading a client must round-trip all four Gemischt tax accounts.